In the DAM facade method that builds comma-separated ID lists from the search XML, the first list filled in by the helper ends up in a variable named as if it were a temporary output XML path. The code should say plainly that this value is the section ID list, so readers don't misread it and misuse it later.

The method declares a local string named TempOutputXmlPath, initialised to null, and passes it by ref as the first of three output lists to MyDAMHelperObj.GetCommaSeperatedIDList. The other two ref arguments are str_CollectionIDList and str_DigitlAssetIDList. That position probably holds a comma-separated list of section IDs, not a file path. The name implies file I/O that does not happen, and anyone extending the method could treat the value as a path. I should still check the helper's parameter name to confirm it is the section list.

The fix is a rename: declare str_SectionIDList in place of TempOutputXmlPath, keeping the same null initialisation, and pass it in that slot. This matches the str_ prefix style of its sibling variables. I'm not changing the helper's signature or what the method returns, so behaviour stays identical. I need to make sure no other line in the method still uses the old name. A test only needs to confirm the method's output for a sample search XML is unchanged.